The Swagger document the service produces becomes invalid JSON whenever a string value, such as a description, holds a double quote, a backslash or a newline. Every string value should come out as a properly escaped JSON string so clients can parse the document whatever its text holds.

Right now the value formatting in the Swagger JsonNode writes booleans as true or false. It wraps strings with string.Format("\"{0}\"", value), and everything else goes through ToString. The string branch puts the raw text between quotes with no escaping. A description with an embedded quote ends the string too early, a backslash turns into a bogus escape, and a literal newline is not allowed inside a JSON string. I could hand-write a replace chain for quotes, backslashes and control characters, but that is easy to get subtly wrong. JsonFx is available, so I'll route strings through JsonWriter.Serialize instead. It returns the quoted, escaped literal, and I'll add using JsonFx.Json. The bool and non-string branches stay as they are.

The test builds a JsonNode with SetProperty("description", ...) on text that holds quotes, a Windows-style path with a backslash, and a newline. It parses the ToString output with System.Text.Json and asserts the description round-trips exactly. That checks the text is both valid JSON and unchanged in content.